In the day view of Timeliste_2, deleting a booking line should work on the row the user actually marks. Today the deletion check uses the row of the last context-menu action (tagi), not the row being deleted. So if a user marks a line by its row header and presses Del, the wrong booking can be checked. The test should prove that marking an inserted line and pressing Del removes only that line and keeps the original booking.

Right now dataGridViewtag_UserDeletingRow calls DBAccess.timeprüf with tagi, colli and 4. tagi is a form field that gets set elsewhere, for example before "Zeile einfügen" runs. It has nothing to do with the row the grid is about to delete. The existing test hides this. It sets tagi to the new line's Id by reflection and then calls the handler with null sender and null event args. That path could never use e.Row, and it would pass even if the grid deleted something else. So the handler has to take the Id from the row being deleted, e.Row.Cells[0].Value, cast as a nullable long and falling back to 0. The fallback covers a new or empty row with no Id, where the cast gives null.

I'd rather not keep patching tagi from selection events. The event args already carry the row, and that is the only source that matches what the user is deleting. For the test, I'll drive the real grid path instead of invoking the handler directly. I'll fetch dataGridViewtag, clear the selection, and select the row whose first cell equals the new line's Id, as a row-header click would. Then I'll invoke the grid's non-public ProcessDataGridViewKey with Keys.Delete. That should raise UserDeletingRow with a real e.Row and, probably through the deleted-row handling, remove the record.

The assertion needs to be stronger than a count of one. It should check that the single remaining row's Id is the original booking's Id (krank["Id"]), so a wrong-row deletion fails.